In the SharePointUserRights code that fills the permissions data table, the group loop variable is still written with a verbatim-identifier prefix, as `@group`, in several places. In other places the same variable is written plainly as `group`. `group` is only a contextual keyword in C#, so the prefix is not needed. The mix makes the code look as if two different variables are involved and invites confusion when reading or editing these blocks. Please make the spelling consistent throughout without changing behaviour.

In the blocks that build `_DataTable` rows, a `Permission group` variable is declared and then referenced two ways. Some accesses use `group.Description` and `group.ID`. Others use `@group.RoleGroupName`, both when calling `web.GetUserCollectionFromGroup` and when assigning `dr["RoleGroupName"]`. The `@` prefix only tells the compiler to treat the name as an identifier. `group` is a contextual keyword meant for query expressions, so outside a LINQ query the bare name already compiles, and the surrounding lines in these same blocks prove that. Both spellings bind to the same local, so the prefix does nothing except suggest there is something special about it.

The fix is to drop the `@` in every place it appears on `group` and leave the rest alone. I could instead rename the variable to something like `grp` to sidestep the keyword question entirely. But that touches far more lines, including the `Description` and `ID` accesses that are already fine, and the current name reads naturally. I should also search the rest of the file for any remaining `@group` I might have missed. If any query syntax were in scope the bare name could matter, but these are ordinary `foreach` loops and `if`/`else` branches.

Since the compiled output is identical, there is no behaviour to pin down with a new test. A build confirms the identifiers still resolve. Any existing check that the `RoleGroupName` column is filled from the group's name should pass unchanged.